In the receipt/product management service, two fire-and-forget calls, one in the constructor path and one in OnCurrentUserChanged, are wrapped in a redundant outer pair of parentheses that spans two lines. This makes the statements awkward to read and inconsistent with plain calls elsewhere. They should read as ordinary statements, with behaviour unchanged.

Right now, when a current user exists at startup, and again whenever the user changes, the code calls _asyncLock.DoLockedOperation with SetCurrentUserLockedAsync and then FireAndForget(_logger). The whole expression, including the trailing FireAndForget, sits inside a pair of parentheses that does nothing. Because that pair opens on one line and closes after FireAndForget on the next, it reads like a leftover and hides the fact that FireAndForget is applied to the task DoLockedOperation returns. New launcher code around here uses the plain form, LaunchApp(...).FireAndForget(_logger), and I want these calls to match it.

Dropping the outer parentheses changes nothing in meaning. The member access still binds to the DoLockedOperation result, the locking and the cancellation token _asyncLockCts.Token are the same, and so is the synchronizeReceipt flag, false at startup and true on change. The nearby InitSyncReceiptAsyncLocked call uses a different parenthesised form, and I leave it as it is. Since no behaviour changes, there is nothing new to test beyond making sure it still compiles.